The connectivity-statistics cmdlets live in a namespace whose last segment is PolicyConnectivityStatisticsApi, the same as the binding client class they construct. Each cmdlet creates its per-server client with the bare name PolicyConnectivityStatisticsApi. Inside that namespace the name probably resolves to the namespace rather than the client class, so the module won't build or won't reach the intended API client. The cmdlets should unambiguously build the EvteTo.Bindings.Nsx.Policy.Api client, so that BGP route, forwarding-table, ARP proxy and related queries compile and run against each connected server.

Every cmdlet in this file has a ProcessSingleServer method that builds a fresh client from server.GetClient() and server.GetConfigucation(), here with null as a third argument. It then makes one positional call, such as GetTier0BgpNeighborRoutesInCsvFormat, and returns a single page. The client type is written as PolicyConnectivityStatisticsApi in both the declaration and the constructor. The enclosing namespace is EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, so that simple name collides with the last namespace segment.

I think the cause is C# name lookup. The compiler walks outward through the enclosing namespace declarations and checks the members of each before it consults any using directives at the file level. PolicyConnectivityStatisticsApi is a namespace member of EvteTo.Sdk.Nsx.Policy.Api, so it is probably found as a namespace first, and using it as a type gives a "namespace used like a type" error. Even if the compiler doesn't fail, the name depends on lookup order. Nothing in the code says which class is meant. The class I want is the binding client in EvteTo.Bindings.Nsx.Policy.Api.

I'll write the fully qualified name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, for both the local variable's type and the constructor call. There are other options. A using alias inside the namespace block would work, but it adds a new name that readers have to trace, and it would need repeating in every file. Renaming the Sdk namespace would affect every cmdlet and any consumer that refers to it. The qualified name is verbose, but it changes nothing except which type is bound, and it reads the same wherever it appears. I could add global:: as well, but EvteTo should already resolve to the root namespace here, so I'll leave it off unless the build says otherwise.

The same pattern appears in the other cmdlet files under this namespace, so they need the same fix. Some use var with a two-argument constructor and some pass null as the third argument. I'll keep each file's argument list exactly as it is and change only the type name. The positional API calls stay the same. The comments about argument order are still accurate, and the per-server loop and single-page behavior don't change. It's worth searching the project for any remaining bare uses of PolicyConnectivityStatisticsApi as a type inside this namespace. Eleven other files change too, and one missed instance would still break the build.

There are a few edge cases. The qualified name has to match the binding's real namespace and class exactly, and both constructor shapes (two and three arguments) must exist on that class. The call sites already rely on them, so this probably holds, but I'll confirm it by building. If a type nested inside the Sdk namespace were ever named PolicyConnectivityStatisticsApi, the old code would silently bind to it. Qualifying the name removes that risk.

For testing, the main check is that the project compiles with no ambiguity errors across all the connectivity-statistics cmdlets. Beyond that, a test should confirm that ProcessSingleServer builds an instance of the EvteTo.Bindings.Nsx.Policy.Api client type, for example by checking through reflection or a test double that the expected API method is reached. It should also confirm that the positional arguments still reach that method in their current order, since the comments warn that same-typed strings would swap silently.